The friend panel no longer compiles. Its calls to CareerSetupScreen.MakeButton still pass the named arguments primary and size, but the helper's parameters are now called main and fontSize. Other career screens are being moved to the same names. This panel has three such calls: the borrow button, the done button and the send-back button. They need to build again with no change in how any button looks or behaves.

In CareerFriendPanel there are three MakeButton calls that use the named arguments primary and size: borrow with primary true at 22, done with primary false at 22, and send-back with primary false at 18. Other call sites, such as the egg box and trainer bag, are being switched to main: and fontSize:. That tells me the helper's parameters are now main and fontSize. Because C# matches named arguments by name, the old names fail at compile time. This is a rename of arguments only. The boolean and the font size keep their current values. Sizing, tooltips, the Disabled = !Online check and the Pressed handlers stay as they are.

I could make the arguments positional, as CareerRaceResults does with its 19. I would rather keep them named, because a bare true or false next to a number is hard to read at the call site. It also keeps this panel in line with the other panels being updated. I should search this file for any other call that still uses primary: or size:, and any other file too. The CampSound named arguments are also changing to db and gap elsewhere, but this file has no Sfx calls. Successful compilation is the real test. A quick visual check that the borrow button is still the highlighted one, at font sizes 22, 22 and 18, would confirm nothing else moved.